When writing the log file fails once, for example because the file is a pipe whose reader has gone away, the log manager should keep accepting new entries. Today a single failed write seems to leave it stuck, so later LogInfo calls probably no longer succeed and all later logging is silently lost.

When the buffer is written out, each buffered entry is formatted and passed to _logWriter.WriteLine. After the loop, _logIdx is set to 0 and the writer is flushed. The whole block sits in a try with an empty catch. If any WriteLine throws, control jumps past the reset. _logIdx then stays at the full-buffer value, and every later call probably tries to write the same stale entries or finds no free slot. From then on logging never recovers. The fix is to also reset _logIdx to 0 in the catch. I will update the comment to say the index is reset after a full write or when a write fails. The entries that fail are dropped, not retried. Retrying against a broken destination would only fail again and keep the buffer full. I could use a finally instead, but resetting in the catch keeps the success path as it is.

The test needs a real write failure. I will create a fifo with mkfifo, so the test probably runs only on Unix-like systems. A reader reads the header line and then closes. With BufferSize 1 and Info enabled, logging a 10000-character line overflows the writer's buffers, so writing to the pipe fails with no reader. The test should check that this call returns true and that a second LogInfo afterwards also returns true.